The recording source for audio analysis goes by two different names. The analysis service checks for `Record`, while the device-selection code checks for `Input`. The sound file format names are also all-caps, unlike the rest of the naming. Readers, and anyone calling these APIs, should see one clear, consistent name for the recording source and conventional casing for the formats.

In `BassAudioAnalysisService`, three places test the source against `AudioAnalysisSources.Record`: deciding whether to call `StartRecording`, choosing which start message to log, and building an `AudioCaptureWindow` with the record device name and sample rate. The code that resolves `recordDeviceId` tests the same idea against `AudioAnalysisSources.Input` instead. That split is confusing. If those were ever distinct values, a device chosen for recording would probably not be looked up when the source is `Record`. I want to check how the enum is declared and whether both names are used before I assume either way. My fix is one name, `RecordInput`, used in every comparison. I prefer it to keeping both members as aliases because an alias keeps the ambiguity alive.

The same cleanup changes `SoundFileFormats` members such as `FLAC`, `AIFF`, `OGG` and `WAV` to `Flac`, `Aiff`, `Ogg` and `Wav`. The enum declarations need updating, along with every remaining use in files I have not gone through yet, and any settings or serialized values that store these names as strings. A test should pin down two things. Selecting the recording source with a device ID still resolves that device and starts recording. A FLAC channel still maps to the Flac format.